Across the sheet forms in the P050 modules, "is this sheet still editable?" is written as a bare comparison of StatusID against 0. Nothing in the code says what 0 means except scattered comments such as "0:活动". That makes the checks easy to misread and hard to find. It also makes them easy to get wrong when someone adds a new gate. I want every such check in the warehouse-selection form to name the held/active status explicitly, matching the other modules. Behaviour must stay the same: only status-0 sheets remain editable.

In this form, bsMain.Current's StatusID gates several actions. The first is replacing the sheet's warehouse rows from the ticked storage list. The second is writing the first ticked StoID into the current header row. The last two are the cbPos_All select-all walk over bsPos and setting bsPos.Filter to "IsVisible = true". Each gate converts StatusID with System.Convert.ToInt32 and compares it to the literal 0. Sometimes it converts the value directly and sometimes goes through ToString() first. The comments say "status 0", but the code never ties that number to a concept.

The project already has a PublicDefineEnum with a Status enumeration. Hold is probably the member whose value is 0, the active/unposted state. I'll cast it with (int)PublicDefineEnum.Status.Hold so each comparison reads as intent. I'll need to confirm that Hold really equals 0, because if it doesn't, every gate silently changes behaviour. I'm keeping the existing Convert.ToInt32 calls, both the direct and the ToString() forms, instead of rewriting them to compare enums directly. That keeps this a pure renaming with identical null and DBNull behaviour. Changing the conversions would mix a behavioural change into what should be mechanical. A local constant would also work, but the shared enum is what the other P050 forms (M010, M020, M040, M060) are moving to in the same sweep, so consistency wins. The later assignments that write status 2 are out of scope here.

A test should pin down the gates. A StatusID 0 sheet still lets the warehouse set be replaced, still updates the header StoID, and still lets select-all and the filter apply. Sheets with status 1, 2 or 3 are still ignored.